Changing the financial year on the CMP-08 upload control misbehaves. Unsaved edits can be saved twice. The return status for the new period is never reloaded, even though the status "loading" events fire, so stale status stays on screen. Separately, clearing the signatory selection crashes. Changing the period should save pending edits exactly once and load the status for the new period. An empty signatory selection should be tolerated.

FYCallBack rebuilds FilingPeriod from Month and FY. Assigning a new value fires FilingPeriodCallBack, which already saves pending edits when the form is dirty. FYCallBack then checks IsFormDataChanged itself and saves again, so a real period change produces two saves and two rounds of SaveReturnStatusDataBegin. I want FYCallBack to save only when the rebuilt period equals the old one, because only then does FilingPeriodCallBack not run. To do that I capture FilingPeriod before reassigning it. I keep the save in FYCallBack rather than removing it, since an FY change that maps to the same period still has to persist edits. FilingPeriodCallBack raises LoadReturnStatusDataBegin and LoadReturnStatusDataCompleted with no load between them, and its doc comment says this on purpose. That leaves the status from the previous period. I call LoadReturnStatusData between the two events and update the comment. I still need to check whether that method is async. If it is, Completed may fire before the data arrives.

In the signatory selection handler, reading Name from the cast SelectedItem throws when the selection is cleared. I return early in that case, so SignID keeps its previous value rather than becoming null. Tests should pin three things. A dirty FY change that alters the period saves once. One that keeps the period still saves. A period change reloads status. Clearing cboSignName should not throw.